In the block file management window, several actions misbehave. When a background download or upload finishes, the window refresh and the hiding of the progress form run outside the UI thread, which can throw or leave the progress form on screen. A stored file name written with backslashes is not reduced to its bare file name when the app runs under Mono. Opening a downloaded file whose TEMP path contains spaces hands the viewer a broken argument. Showing, downloading and opening block files should work reliably on both runtimes.

`ThreadEnd` is the handler that fires when the worker finishes. It calls `this.Refresh()` and `pForm.Hide()` directly. Because it is raised on the worker thread, it touches WinForms controls from the wrong thread. I wrap both calls in a single `this.Invoke` with a `MethodInvoker`, so they run together on the UI thread. I use `Invoke` rather than `BeginInvoke` so the progress form is hidden before the handler returns. A caller that checks state right after the thread ends then sees a settled window.

In `ShowFile` and the download path, the name from column 0 of `sheet_blcList` goes through `Path.GetFileName`. Under Mono the directory separator is `/`, so a name stored as a Windows path with backslashes passes through whole. I replace `\` with `/` first, which lets `GetFileName` strip the directory part on either runtime. The existing checks for empty, "." and ".." stay as they are and still run on the reduced name. I make the same change in both places so that showing and downloading agree on the name.

`Process.Start(this.processFilePath, tempFile)` passes the path unquoted, so a TEMP folder or file name with spaces splits into several arguments. I wrap it in double quotes. A name that itself contains a quote would still break, but the server names probably never do.

Tests should drive the block file screen through the child harness. They should pin down three things:
- a backslash-laden name lands as just its file name in TEMP;
- the progress form is hidden after a download completes;
- show opens the file even when the path has spaces.